When the designer is opened for one specific table, by passing the table's ID and name, it should open straight onto that table. The table list should be hidden, the window titled with the table name, and its fields listed. The field-name column should not be editable. This mode needs to work and to be covered by a test.

The tests open a project with OpenDB into a DataSet and then use a Designer wrapper. A caller can also name a single table by its TBUID and display name. In that mode I expect the main form to skip the table grid c1fgTblView and show only the fields grid c1fgFldView for that table. The form's caption should be the table name. I look the ID up from the TableInf table by TBUName rather than hard-coding it, so the test does not depend on how IDs are generated. Single() also fails loudly if the fixture has no "表1", or more than one.

The Designer constructor that takes an ID and a name probably needs adding or wiring through to the main form. The form then has to load that table's fields, hide the table view, set Text, and lock column 2 of the fields grid. The test should pin down four things: the table view is hidden, the caption is "表1", the cell at row 1, column 2 reads "项目" (the first field of the fixture table), and that column has AllowEditing set to false.